The Slider control's model class, like its siblings ProgressBar, Shape and PasswordBox, no longer builds against the current Infragistics.Models.Data API. It registers its DataType under an older DataTypeKind, uses the instance-style SetValue helper in each property setter, and imports the Validation namespace, which is no longer needed. Slider should register as a composite type and set its properties through the data layer's shared static helper, so the control compiles and behaves the same as the other view controls that are being updated at the same time.

Today Slider's static constructor creates its DataType with DataTypeKind.Data. It passes Control as the base type and a factory lambda that returns a new Slider. Every property setter (Background, MaxValue, MinValue, Value, TrackBackground, ThumbBackground) guards on the backing field differing from the incoming value. It then calls this.SetValue<T>(property, value, null, ref field). The file also imports Infragistics.Models.Data.Validation, and nothing visible here appears to use it.

The sibling controls are moving the same way. ProgressBar goes from Data to CompositeType, Shape from Complex, and PasswordBox from User. Their setters switch to DataObjectImpl.SetValue<T>(this, …), and the Validation using goes away. So the data library now seems to expect CompositeType for object types like these, and it probably exposes the setter helper as a static on DataObjectImpl rather than as an instance or extension method. I should confirm that the old kind values and the instance SetValue really are gone or deprecated. Either way, Slider must follow the same pattern to stay consistent.

I'll keep the change mechanical. I'll swap the kind to CompositeType, rewrite each of the six setters to call DataObjectImpl.SetValue<T> with this as the first argument, and keep the same property, value, null and ref field arguments. I'll drop the Validation import. I could add a local instance wrapper named SetValue so the setter bodies stay untouched. However, that would diverge from the other controls and hide the library's intended call shape. The equality guard in each setter stays as is, so redundant change notifications are still skipped. Default values, such as Colors.Transparent for Background and 100.0 for MaxValue, stay untouched in this file. Another Slider-related file is changing its Colors.Transparent references to System.Windows.Media.Colors.Transparent. I should check whether the Colors used here resolves to the intended type after these updates.

Other files need the same treatment, and some are already in flight: ProgressBar, Shape, PasswordBox and Slider's generated counterpart. Any remaining view controls that still use the old kinds or this.SetValue will need it too. After removing the Validation using, I need a build to confirm that nothing in Slider relied on it.

For tests, I want to pin down three things. Slider.DataTypeInstance should report CompositeType and still create a Slider instance. Setting each property to a new value should update the getter and raise a change notification. Setting a property to its current value should raise nothing. A round-trip through serialization would confirm that the new kind does not change how Slider is persisted.